When a library is created, every file named in the include-files list is written into the library descriptor, whether or not it actually ends up in the package. With the include-all-files option, a named file can be missing from the project. It still gets listed, so the installed library points at a file that does not exist. The descriptor should list only named files that are really packed.

Right now the descriptor's IncludeFiles is filled straight from Split(includeFiles). Each entry is prefixed with folderName and has backslashes turned into forward slashes. This happens before the code works out which files go into the package. When includeAllFile is set, the packed set is every file under the project directory, as relative paths. Otherwise it is simply Split(includeFiles). So in the include-all case a named file that is not on disk still shows up as an include file.

I'll move the IncludeFiles loop after the files computation and keep only named entries that match a packed path. Both sides get normalized to forward slashes, because the enumerated paths use the platform separator. files is a lazy enumerable that gets queried once per named file, and probably used again later for packing, so I'll materialize it with ToList so the directory is not walked over and over. An alternative is to filter by File.Exists, but that would duplicate what the packing step already decides. A test should name a missing file with includeAllFile and check that only the existing one is listed.